The crater object's single-letter flag `f` says nothing about its purpose, so code that spawns a crater and sets it is hard to read and easy to misuse. The flag needs a descriptive name so its role is clear wherever it is set.

When this object takes its hit and no crater exists yet, it picks a rotation with a random multiple of 90 degrees on Y. It instantiates a copy of the "voronka" object at its own x and z with a fixed height of -6.9, then sets `f` to true on the copy's `Voronka` component. After that it takes 40 plus a random amount off the HP of papa's `Controller`. The flag is set only on the spawned copy, which probably marks that copy as live, as opposed to the template found by name. I'm renaming it `isArmed` to say that, and leaving the spawning, rotation and damage logic untouched.

The field is declared in `Voronka` and has to be renamed there too. Every reader and writer of `f` across the project needs a look. If the field is serialized, any values saved in scenes or prefabs under the old name need checking, since they could be lost. A test should confirm that a freshly spawned crater has `isArmed` true and the "voronka" template does not.